Every scene test points Unity's persistent data path at its own per-test Home folder. The game's Logger fixes its log file location once, so it keeps writing under the first test's Home after that folder changes. Tests need one stable persistent-data location for the whole run.

Today the SceneTest constructor resets statics and the host, sets Application.dataPath to the shared Assets folder, and sets Application.persistentDataPath to Home. Home is probably a fresh directory for each test instance. The Logger resolves its file under persistentDataPath only once, so only the first test's Home matters to it. Later tests then point persistentDataPath somewhere else while the log keeps going to an older folder, which may already be cleaned up in Dispose. Saves, castle and tools tests will rely on persisted data and logging, so this mismatch has to go.

Giving Logger a reset hook in ResetStatics would work, but I'd rather not change how Logger latches its path. Instead I add a static Persistent directory, created once per run with Directory.CreateTempSubdirectory, and assign it to persistentDataPath. Home stays a per-test directory for whatever else still uses it. Because data now persists across tests, I still need to check that preferences and saves are cleared between tests. A test should confirm that the logger keeps working correctly across several tests.